The wrist pockets say nothing about what they are doing. When an item is refused, the refusal is recorded for de-duplication but never reaches the log. When the pocket works out where the wrist is, nothing is reported either. A player whose item won't go in, or a maintainer reading a testing log, gets no hint why.

Refusals should appear in the log, with the same message repeated within half a minute dropped. The testing trace should describe each pocket's wrist once. It should also note an item that stays held without a grip, which cannot be pocketed.

At present the refusal routine keeps `_lastRefusal` and `_lastRefusalTime` and returns early when the same message came less than 30 seconds ago. Past that check it only updates those two fields and writes nothing, so the de-duplication guards nothing. `LogWrist` has the same problem: it sets `pocket.LoggedWrist` and stops. Both routines were meant to report, and neither does.

For refusals I'll write the message with `Mod.Log.Msg`. A player needs to see why an item was turned away, so it belongs in the normal log and not only in the testing trace. I'll also swap the bare `30f` for a named `RefusalRepeat`. The comment speaks of 30 s, and a name keeps that window in one place. The constant has to be declared alongside the file's other tuning values, with the same 30-second value. `LogWrist` will go through `Mod.Trace`, since it is diagnostic only. It will say whether the wrist came from the wrist joint or was guessed from the palm, give `WristToPalm` in centimetres, and give `ForearmLength` when `HasElbow` holds, or say there is no elbow.

The held-item side needs a per-hand routine that notes what the hand holds, by which grip and body, and in what hold. It also decides whether the item is at the pocket on the other wrist, so that letting go there puts it in. Without a grip on one of the target's bodies there is nothing to store the item by. A grab is often only part-way through, though, so logging at once would be noise. I'll stamp `NoGripSince`, using -1 as "not started", and trace only once the condition has lasted `NoGripLogDelay`. `LoggedNoGrip` makes that a single line. Both reset as soon as a proper grip is seen. This reuses `HeldTarget`, and `IsNear` and `WhyNotStorable` are meant to be there too. I still need to confirm that `HandState` carries every field this reads and writes, and that `NoGripLogDelay` and `UndersideMargin` are defined.

Measuring an item's size is slow, so the unstorable reason is worked out once per target and host pair. It is computed only when the item first comes near the pocket, not every frame. When either the target or the host changes, I clear `Measured`, `Unstorable` and `LoggedUnstorable` so the new item gets a fresh check and its own log line. If `wristHand` is null, or the item isn't near, the routine returns with `AtPocket` false. An item brought up from under the wrist would pass through the arm rather than the ring. So I take the target's surface point toward the pocket centre and require it to lie no more than a margin behind the pocket's outward plane, with the margin scaled by `BodyScale.Avatar`.

I also need a small helper that says whether one of an item's entities sits beneath another in the hierarchy. It walks up the parents and compares by `Pointer`, not by reference equality, because separate interop wrappers for the same object may not compare equal.

Tests can run through the game host. Trigger the same refusal twice within the window and expect one log line, then again after the window and expect a second. Hold an item without a grip for less than the delay and expect no trace, then for longer and expect exactly one. Check that each pocket's wrist line is written once, with the joint-or-palm wording and the elbow clause matching the rig. Finally, bring an item up from beneath the wrist and check it is not treated as at the pocket.